The cleanup of finished update folders keeps its own private copy of the update-attempt marker file name. Other update code probably needs the same name, and two copies can drift apart, so one folder might not be recognised by both. The name should have a single shared definition.

NativeProgramCleanup declares a private constant AttemptMarker, ".cyremex-update-attempt". Remove uses it with NativeSelectedRelease.Marker to build the marker paths. Those marker files go last when the folder's files are ordered before deletion, and then the directory itself goes. Other update code probably writes or reads this marker too, so the string should live in one place. UpdatePaths already holds shared helpers such as RequireRealAncestors. I'll make UpdatePaths.AttemptMarker the single definition and point Remove at it. I'll also check whether any other copy of the literal exists and switch it over as well.

Behaviour must not change. The marker value stays identical, and the deletion order still puts both markers after every other file. That way an interrupted removal leaves a folder that can still be recognised and retried. A test should pin down that a finished attempt folder is removed while a running attempt and the active release stay.